Our driver code expects shared building blocks that the common support library does not provide yet. There is no common model for devices shown to the controller, such as relays, sensors and button lists, and no shared controller-side actions. There is also no steady polling with back-off, no TCP client with a reader and reconnect, and no way to carry decoded SNMP messages and their values. Drivers and the file helpers that rely on these pieces cannot be built. I want this basic set in one place, so that each driver stops reinventing it and behaves the same way.

Right now the SOLNOTEC.BaseClass and SOLNOTEC.Support namespaces in this file are empty. The SnmpCodec's LambdaCache only holds the static arcParser and flattener delegates and an Instance. Other code already refers to a polling helper: the new file-flag watcher creates one with onException and onTimedout and calls Start(1). Drivers also want device types and a TCP link. So the need is missing types, not a broken behaviour, and I have to supply them with the member names the callers use.

For the device model I keep things flat. A base device has ID, Name, Manufacturer, isAvailable and an onConsole callback. The relay adds its on state, a TX/RXTX move state and an optional battery level. The sensor carries temperature and humidity, each with its own has-flag, so a missing reading is not confused with zero. A relay shown as a light wraps the relay, and sync copies ID, Name, availability and isOn. Manufacturer is not copied. The base actions hold the controller callbacks, the address, the link and online flags, and a pollingSeconds default of 10. Dispose is virtual so drivers can release their own resources.

For polling I use the System.Timers.Timer that the file already aliases, with AutoReset off. The next interval is scheduled only after onTimedout returns, so one call never overlaps the next. An auto-reset timer would have been simpler, but a slow device would then pile up callbacks. Failed doubles the period, capped at the larger of the base seconds and backoffMaximum, so a zero maximum leaves the period at the base value. Succeeded restores the base period. An exception inside onTimedout is reported and polling carries on. Dispose sets a flag under the same lock that schedule takes, so a callback that ends after disposal does not restart the timer.

For TCP, Link either connects before returning and reports whether it worked, or queues the connect on the thread pool. The connect waits at most connectTimeout seconds on ConnectAsync. Each connection gets its own background reader thread, which hands copies of each chunk to onRx. When the read loop ends, the reader returns quietly if we unlinked or if the client has since been replaced; otherwise it clears the connected flag, raises onDisconnected and reconnects when autoReconnect is set. UnLink clears _linked before closing the socket, so the read failure that the close causes is not reported as a disconnect. TxSend returns false when there is no connection.

For SNMP, a value keeps the OID, the BER type byte and the raw bytes. asString decodes by type: integer, octet string as UTF-8, OID, IP address (only when it is exactly 4 bytes, otherwise empty), the unsigned types 65, 66, 67 and 70, and hex for anything else. This relies on SnmpCodec's DecodeInteger, DecodeOid and DecodeUnsigned, which I still need to check. The LambdaCache gets IsTrapIdValue, which matches snmpTrapOID.0 after NormalizeOid, plus ParseArc using the invariant culture and a pass-through Flatten. The message class holds version, community, PDU type, request and error fields, and the v1 trap's agent address and trap id.

Tests should cover these points. The polling period doubles up to its cap and Succeeded resets it. No tick fires after Dispose. asString gives the right text for each type, and an empty result for a 5-byte IP. The trap OID is recognised after normalisation. A connect to a dead port returns false within the timeout. UnLink does not raise onDisconnected.